Property type IDs in the Latte model are written as raw GUID strings. The same GUID appears in each type's registration and again in its model class's property accessors. A typo or a drifted copy breaks the link without any warning. These IDs should be defined once and shared by every place that uses them.

In this type's Init, AddPropertyType registers KeyboardShortcut and IgnoreCurrentProject under the literal GUIDs "6FF821D2-…" and "2DF5B2B3-…". The favorite-activity model class repeats those exact strings in its GetPropertyValue and SetPropertyValue calls. Nothing ties the two copies together. If they diverge, the cast in the getter throws at runtime, or the value goes to the wrong slot. I am moving the IDs into a FavoriteActivityConstants class in FenteNor.Latte.Model.Constants and pointing both the registration and the accessors at it.

The same cleanup covers the other model types (leave type, collaboration type, hourly rate, weekday descriptor, activity day). Inherited IDs such as the category ones and the Cafe Id get their own shared constants. The GUID values themselves must stay byte-for-byte identical, because persisted data is keyed on them. A test should check that each constant equals the old literal and that the properties still round-trip.